Once a user denies the storage permission on the statistics screen's export, tapping Export again never brings the permission prompt back, so the results cannot be exported. The app should explain the need for storage access and let the user grant it, then export.

After a denial, Android reports that a rationale should be shown for WRITE_EXTERNAL_STORAGE. The export path probably just gives up at that point instead of offering a way back to the system prompt. I want the denial to show a snackbar reading "Storage permission is needed to export results" with an OK action, and the second tap on ExportButton to show no system dialog yet. Only tapping OK should fire the permission request again. Requesting directly on the second tap would skip the explanation, and a toast would give no action to tap. Once the user allows it, the export writes the file.

The test should pin down the exact snackbar text with [OK] after the denial. It should check that no "-- permission" dialog appears before OK is tapped, and that the request comes after it. Then, after allow, it should see "Results saved to" and the Scores_ XML file under the app's external files dir. The permission-result handling probably needs a look so it exports once the user allows.